Disks that fall through to the Win32_DiskDrive fallback match are sometimes never paired with their physical disk. This happens when the drive reports its serial number in lower case. Such disks go missing from the disk list. The fallback should match serials the same way the main path does, ignoring case and surrounding whitespace.

When a physical disk matches no MSFT_DISK, the code logs the media type and loops over Win32_Diskdrive.GetInstances(). It compares each drive's trimmed SerialNumber with stdSerialNumberWithoutSpace. The existing comment says that value is upper-cased, while the Win32 serial here is only trimmed. So a drive that reports a lower-case serial never equals the upper-cased target, and no instance of T is created for it. The fix is to upper-case the Win32 serial after trimming, which is what the comment says the earlier comparison does. The null-conditional on SerialNumber stays, so a drive with no serial still just fails to match and does not throw.

I'm keeping plain ToUpper for symmetry with the way the target is probably built. A culture-sensitive difference would only matter if the other side used ToUpperInvariant, and that is worth a check. Alongside this, the constructor that takes the Win32 drive and physical disk gains a null check on SerialNumber, so a matched drive with no serial does not throw. A test should feed a lower-case, padded Win32 serial and assert that exactly one instance is produced. A second case with a null serial should assert that none is produced.